The enum-parsing helper in Elvetix.Core.Utilities uses vague names such as `temp` and `tempValue` for its loop variables and its parsed number. It is hard to tell whether a given `temp` is an enum value or a member name, or what `tempValue` holds. Rename them so the code reads clearly, without changing how any input is parsed or matched.

The try-parse helper has three paths. A numeric string is parsed into a long called `tempValue` and compared with each entry of `values`, using a loop variable `temp`. A non-numeric string is compared with each entry of `names`, also using a loop variable `temp`. A non-string value is converted with `Convert.ToInt64` into another `tempValue` and matched against `values` the same way. Because the same names mean different things on different paths, a reader has to look back each time to see what `temp` holds, and the name-matching branch relies on index `i` pairing `names` with `values`. I'll rename them: `longValue` for the converted number, `enumValue` when looping over `values`, and `name` when looping over `names`. This is a pure rename. The comparisons, the `bIgnoreCase` choice of `StringComparison`, the `(TEnum)` casts and the index counting all stay the same. I'll keep the separate loops rather than merge the numeric paths, because merging would change structure and widen the review.

The same cleanup belongs in the related files. In the highlight-rule matcher, `folderName` becomes `fieldValue`. In the Vars comparer, `archetype` and `objArchetype` become `fieldValue` and `objValue`. I still need to check that no new name hides an existing field or local in the same scope. The current tests for parsing numeric strings, names with and without case, and integer inputs should pass unchanged, since behaviour should stay the same.